The search page still checks for the task screen under its old singular name, while the home screen choices now use the plural naming of the other screens. As a result the search page no longer matches the screen list. Task searches opened from the task list must keep working exactly as before. That means filtering tasks as the user types, logging analytics as "Task Search Page", opening task details when a result is tapped, and refreshing the task list on return. Bookings and activities must keep their current search behaviour.

The search page decides its behaviour in several places by comparing the current view with `HomePage.TASK`. The constructor takes the flat task branch only when the view is the task screen, the list is exactly a `TaskListResponse` and the unassigned flag is false. The appearing handler sends "Task Search Page" for that view and "Booking Search Page" for every other view. `SearchTask_OnTextChanged` filters tasks for that view when the unassigned flag is false. The item-tapped handler and the back-refresh code treat that view, or the unassigned flag, as the task case. The back-refresh code then casts `Navigation.NavigationStack[0]` to `TaskListPage` or `BookingListPage`.

The `HomePage` enum in Core now has `TASKS`, `BOOKINGS` and `ACTIVITIES`, so `TASK` no longer exists. Every comparison here has to point at `TASKS`. Some of them are written as `Core.HomePage` and some as plain `HomePage`. Both are the same type, and I am keeping each one as it is.

I could add `TASK` back as an alias with the same value, but I would rather not. The enum summary says the member name is stored in HOMESCREEN and HOMEPAGE. Two names for one value make that stored text unreliable, because the name that gets written and parsed back may not be the one the code expects. A single plural name, consistent with the other two screens, is clearer.

Any value saved earlier as "TASK" would not parse under the new name. That handling lives wherever the settings are read, so I still need to check it. In this file the conditions otherwise keep their shape. The unassigned flag still routes to task details and to the `TaskListPage` refresh whatever the view is. The analytics strings do not change.

A test should open the search page with the `TASKS` view and a `TaskListResponse`, then check four things: typing filters tasks, the event label is "Task Search Page", tapping a result pushes `TaskDetailPage`, and the root `TaskListPage` gets `IsOnlyRefreshList` set on return. A bookings view should still log "Booking Search Page". With the unassigned flag set, tapping a result should still open task details.